The wizard base and page types, along with the wait dialog, are being renamed from the Eql prefix to the Solbemex naming, and new wizards and pages are already written against the new names. The thread helper that runs a wizard still refers to the old types. It has to compile and work with the renamed base, page and static exception helper, so it can drive the new wizards.

Today EqlWizardThread keeps an EqlWizardBase form, an array of EqlWizardPage and an EqlWizardBase.WizardAction callback. Its constructor takes those types. Its run path builds a new EqlWizardBase with the title, adds each page in turn, and in its catch block reports the error through EqlWizardBase.ShowException with MSG_ERR_CAUGHT_EXCEPTION. Elsewhere the base class is becoming SolbemexWizardBase and the page type SolbemexWizardPage. EqlRestoreWizard, EqlRestoreNewDBPage and the new backup wizard and recovery page already derive from the renamed types, so this thread class would no longer build against them.

The fix is a straight rename of every type reference in the class: the fields, the constructor parameters, the construction of the form and the static ShowException call. I am keeping the class's own name, EqlWizardThread, because only the base types are being renamed here. I could keep aliases for the old names, but the other files use the new names directly, so a clean switch is simpler. Callers that build page arrays or WizardAction delegates probably need the same rename, and that still needs a look. A test should confirm that the pages are added in order and that an exception still reaches ShowException.